The functions that allocate an empty handle (AllocNullMethodHandle, AllocNullTypeHandle, AllocNullAssemblyHandle, AllocNullHashtableHandle, AllocNullAuditHandle, AllocNullDatabaseEventHandle) pass null to GCHandle.Alloc through a redundant cast to object. The same pattern repeats in sibling parts of Module1. This adds noise and draws redundant-cast warnings from the code-style analyzers. I want these allocations written without the unnecessary cast, matching the rest of the code base. Behaviour must not change: each function must still allocate a normal handle with no target, store it in the root slot, and return the root.

Each of these AllocNull*Handle helpers does the same thing. It calls GCHandle.Alloc with a null argument cast to object, converts the result with GCHandle.ToIntPtr, writes that IntPtr through the root pointer, and returns the root. The handle starts with no target, and a later set call fills it in. The cast to object has no effect at runtime. It only tells the compiler which overload to pick, so it is pure noise, and the style analyzers flag it as a redundant cast.

Before I drop the cast, I need to confirm that a bare null still binds to the same overload. GCHandle.Alloc has a single-argument form taking object and a two-argument form taking object and GCHandleType. With one argument, only Alloc(object) applies, so null converts to object and resolution is unambiguous. The handle type stays the default, Normal. That matters because the sibling comments say a normal handle keeps its target reachable until it is freed. I should still check that the project's target framework has no other single-parameter Alloc overload that null could also match, since that would make the call ambiguous. I don't expect one.

I could instead write GCHandle.Alloc(null, GCHandleType.Normal) to make the handle type explicit. It produces the same handle, but it adds words rather than removing them and departs from every other allocator. Keeping the cast for readability would leave the analyzer warnings in place. The minimal edit is the right one. The same cleanup belongs in the other partial Module1 files that use this pattern, including the variants that cast the Alloc result to IntPtr and store it as a long, so the code base stays consistent. A nearby redundant outer byte cast on the alpha computation can be tidied at the same time, with its result unchanged.

No behaviour should move, so a test only needs to pin down the contract. Each AllocNull*Handle call should return the same root pointer it was given. The slot should hold a non-zero IntPtr that GCHandle.FromIntPtr accepts, with an allocated handle whose Target is null. Setting and then freeing the handle should still work, so nothing leaks or fails on release.